Downloading a book in several ranges produces a broken zip. The assembled file does not match what the server sent, so extraction fails or yields corrupt content. The finished archive is also always filed under book 58 rather than the book the user actually asked for. Sometimes assembly even starts before all parts have arrived. What is wanted: a multi-range download that gives a byte-identical copy of the file, stored and extracted for the requested book. A failed range should surface as an error rather than leave a silently truncated archive.

Right now the download method splits the file into 10,240,000-byte ranges, ending each one at `startPos + 10240000`. HTTP byte ranges include their last byte, so each range overlaps the next by one byte. Then `InitalizeThreadList` starts a `Thread` per `FileDownloader` and joins them. But `DoDownload` is `async void`, so `Join` returns as soon as its synchronous part yields, not when the copy to the temp file finishes. Merging can therefore start on partial temp files, and an exception inside a download has nowhere to go. The merge step also opens the zip with `FileMode.OpenOrCreate` for every part. Each part writes from offset zero over the previous one instead of following it, and the temp-file streams are never disposed. Finally, `CreateZipFile(58, ...)` ignores which book is being downloaded.

My fix starts in the range loop: each range ends one byte before the next begins. `DoDownload` has to become a `Task`-returning method. I run each one with `Task.Run` and await `Task.WhenAll`. I prefer this to keeping threads and blocking on some completion signal, because awaiting the tasks rethrows a failed range at the caller and keeps the method truly asynchronous. In the downloader, the range header is currently skipped whenever `StartRange` is 0. That means the first part fetches the whole file, so that check has to depend only on `EndRange`. Its response and stream should be disposed there too.

For assembly, I open the zip in append mode and dispose each temp stream. Appending only works if the zip path starts out empty or missing, so I still need to check what `CreateZipFile` leaves on disk. `bookId` gets passed from the caller through to `CreateZipFile`. The last range asks for bytes past the end of the file; servers normally clamp that to the real length, but it is worth confirming. A `ContentLength` of 0 produces no ranges at all, which is probably worth guarding.

A test should download a file larger than one range with a size that is not a multiple of 10,240,000. It should check that the assembled zip matches the source byte for byte and that it lands under the requested book id. It should also check that a range that fails makes the whole call throw.